When a source contact is merged into an existing Google contact, an e-mail, phone number or postal address that is already primary on the Google side can lose its primary mark. This happens when that same entry is updated from the source. The contact can end up with no primary entry at all, even though nothing was meant to change which entry is primary. After a merge, a destination entry that was already primary should stay primary. The existing rules for which source entry becomes primary should still apply when no destination entry is primary.

In the merge, `flag` starts true when a surviving destination e-mail is already primary. `other` is true when the source has a non-blank default address. When the loop reuses an existing destination entry, it sets `Primary = !(other || flag) || (!flag && IsDefault)`. With `flag` true, both halves are false, so every reused entry is set non-primary. That includes the very entry that made `flag` true. So the guard meant to keep the existing primary in place ends up clearing it whenever that entry is matched and updated. The phone and postal address blocks use the same expression against `czdh` and `structuredPostalAddress`, so they have the same fault.

The narrowest fix is to also keep the entry's current primary bit when `flag` is set, so the assignment becomes `(flag && entry.Primary) || ...`. When `flag` is false, the new term is false and the old behaviour is untouched. When `flag` is true, a previously non-primary entry stays non-primary, and the one that was primary keeps its mark. I prefer this to recomputing `flag` or clearing and re-picking a primary afterwards, because it keeps the decision local to the reused entry. I also update the comment near `flag` to say that the existing e-mail stays primary. The branch that creates new entries probably needs a look too, to confirm it never adds a second primary when `flag` is true.

A test should merge a source whose default e-mail differs from the destination's primary, with the destination's primary e-mail matched and updated. The destination should still have exactly that entry as its only primary. It should also cover the case with no destination primary, where the source default must still win. The same tests are needed for phones and postal addresses.